The account email built from the mail template puts the user's actual password into the message body. The email should no longer carry the real password, but it should still read cleanly, with all other details such as name, username, company and links filled in as now.

Right now the controller loads a mail body template and fills placeholders one by one. #Portalname#, #FullName#, #UserName#, #CompanyName#, #Link# and #Click# come from objvw_PortalSettings and objUsersModel. #Password# is filled straight from objUsersModel.Password, so whatever the user typed ends up in the sent message. I could drop that Replace call, but any template that still contains the #Password# token would then show the raw placeholder to the user. Editing every template probably means touching data outside this file. So I'll keep the replacement and substitute a fixed mask, "*****". That keeps existing templates readable without changing how they are stored.

The mask is constant, so it gives away nothing about the password, not even its length. It also behaves the same when objUsersModel.Password is empty or null. The other placeholders stay exactly as they are. It is still worth checking whether other mail-sending paths in the project fill #Password# the same way, since this only covers this one. A test should build the mail body for a user with a known password and assert two things. The body contains "*****" and not that password. #UserName# and the other tokens are still replaced with the expected values.